The score tests never let the player's craft meet the traffic. A hit is faked by launching a loose body into a car, and a near miss by flying a body through a car's zone, so nothing shows that actually playing a run scores anything. I want these tests to play as a player would: start a run, steer the craft with the arrow keys past a car or into it, and check the results. A hit should add its 50 points, put them on a label over that car, and reach the snapshot manager as an impact. A near miss should raise the combo and leave no zone occupied.

Right now `Fly` spawns a body with a box collider and a rigidbody on a layer that defaults to 9, one of the craft's collider group layers, and gives it a velocity. The hit test calls it on layer 0 from 2 behind a bare car, driving it at 60, and runs 2.5 seconds. It then checks the active points label: its text is "50", and its HUD-camera screen point is within 1 of the car's gameplay-camera screen point. The near-miss test skips starting a run, waits a second, and calls `NearMiss()`. Neither test involves the hovercraft, the input handling, or the pooled traffic that a real run spawns.

That matters because the craft can now actually reach the cars. With its thrust raised it cruises at about 40 against cars at 10, so the paths players really use can be tested. I'll add a helper, `Steer`, that other test classes can call as well. Each frame it picks the nearest active car under `PoolRoot` that is ahead of the craft in z, with y above -1 to skip cars still parked in the pool. It steers toward that car's x plus an offset by setting the Horizontal axis to the position error minus the craft's sideways velocity. The damping keeps the craft from swinging past its line. The loop stops when a caller-supplied check on that car holds, or after 3000 frames, and then zeroes the axis so no steering leaks into later steps. The check must cope with a null car, and when there is no car the error is zero.

For the hit test I aim at offset 0 and keep the current target until the "Collided" persistent bool turns true, so the car I compare against is the one actually struck. Then I hold the down arrow. Braking holds the distance score, so the TotalScore taken before waiting shows only the hit's 50. I step up to 300 frames until a `TrafficObjectHit` custom event arrives from that car, which happens once it has been knocked over. I won't compare screen projections for the label any more; the craft and cameras are moving now, so that test is probably fragile. Instead I listen for the `PointsLabelAtPos` signal on the points display and assert it carries the hit car. I also catch `HoverCraftImpactMagnitude` on the snapshot manager and require it to exceed its `ImpactMagnitudeMin`, so a real crash is big enough for the crash shot.

For the near miss I start the run first, let the combo reset's sound finish, and steer at offset 7 until Multi goes above 1. A short extra run after that lets the craft leave the zone. Multi must then be exactly 2: the zone counts the pass once and no more. `OccupiedTrafficTriggers` must be back to 0, which shows the enter and exit were balanced; a small `Occupied` reader fetches that temporary int. The sound assertions stay as they are.

`Fly` stays for the remaining body-driven cases. It now always uses layer 2, the layer of the craft's trigger box, which the near-miss zones detect, so it no longer needs a layer parameter. The traffic test elsewhere sets layer 9 on its own body to hit a car.

The tests should pin these down: the hit comes from the targeted car; that same car is labelled; the label reads 50; the score rises by exactly 50; the impact passes the snapshot threshold; a near miss moves the combo from 1 to 2 with its sound; and no near-miss zone is left occupied.